The shop tests around coin rewards are too loose. The rewarded-video test checks only the stored balance, not what the "Money" label shows. The coin-pack test passes if "750" appears anywhere in the screen dump. Nothing covers a player who closes the rewarded video early. That player should get no coins and should find the Video button usable again afterwards.

Today RewardedVideoWatchedInTheShopPaysFifty taps Video and waits past AdNetwork.RewardedVideo.Length. It then asserts HaveMoney is 300 and the button is interactable again. It never checks the on-screen balance. The coin-pack test does check the screen, but through Assert.Contains("750", Player.Do("look")). That can match any text containing 750, so a stale Money label could slip past it. I'd add a small helper that reads the Text on the "Money" object. Both tests would then compare its exact string: "300" after the video and "750" after the Coins500 purchase. That is exact and ties each check to the label the player actually sees.

The untested branch is an ad that gets dismissed. The new test opens the shop with 250, taps Video and waits 3. It then calls AdNetwork.RewardedVideo.CloseEarly() and waits a further Length. It asserts the button is interactable and HaveMoney is still 250. The long wait matters: if the full duration still credited the reward after an early close, this test would catch it. If the button stays locked after the close, the player can't retry, and the same test catches that. CloseEarly may need adding to the test ad double, so I still need to check that it exists.